The Modbus window's view model exposes its dialog and snackbar services under names that don't match how its other services are held. The names should be consistent, and dialogs and snackbars in the window must still show as they do now.

Right now both constructors of ModbusPage set DataContext to a new ModbusViewModel. They then call DialogService.SetDialogHost(MyContentPresenter) and SnackBarService.SetSnackbarPresenter(MySnackbarPresenter). The comment requires this to happen after DataContext is assigned. I'm changing the view model so the services are reached through the members it holds them in, _contentDialogService and _snackbarService, instead of separate DialogService and SnackBarService wrappers. Once those wrappers are gone, this code-behind has to refer to the new members, and so does any other caller. I'll need to search the project for remaining uses, because I can't assume this page is the only one.

I could keep the old names as aliases to avoid touching the page. That would leave two ways to reach the same service, which is the inconsistency I'm removing, so I'd rather update the callers. Both constructors need the same edit: the parameterless one and the one taking a ModbusInfo, which falls back to a fresh ModbusInfo when it gets null. The setup must still come after DataContext. A check should open the window both ways and confirm that a dialog appears in MyContentPresenter and a snackbar appears in MySnackbarPresenter.